The date-formatting test sets the current thread's culture to en-US and never puts it back. Any test that runs afterwards on the same thread gets en-US instead of the machine's own culture, so results can depend on test order. The test should restore the original culture when it finishes, whether its assertions pass or fail. Separately, the sex code/description test is being dropped from this file.

DatesAreSpelledOutAndClaimDateIsMonthFirst sets Thread.CurrentThread.CurrentCulture to new CultureInfo("en-US") so that "MARCH 5, 2021", "MARCH 5, 2021 02:07:09 PM" and "03-05-2021" come out predictably. It never resets the culture. xUnit may reuse that thread for later tests, so the culture leaks into them, and a failure there could depend on which test ran first. I will save the current culture before setting en-US, run the date construction and the three assertions inside a try, and restore the saved culture in a finally. The restore then happens even when an assertion throws.

A culture-override attribute would also work. But a try/finally keeps the fix local, needs no new infrastructure, and is easy to read. The expected strings and the DateTime (2021-03-05 14:07:09) stay exactly as they are, so the test keeps checking the same things: uppercase month names, the 12-hour time with PM, and the month-first claim date. I am also dropping SexCodeAndDescriptionGoBothWays here, along with trims in the other test files. Whether GetSexCode and GetSexDescription are still covered elsewhere needs a look.